On the deposit form, the "Harmonogram lokaty" dropdown shows each schedule by its generic display name, so the user cannot tell schedules apart by bank. The list should show the bank name instead, so the right deposit schedule can be picked quickly.

The form builds its fields through dodajPole, and most lists are made with nowaLista, which takes the control name and the property used as display text. For lookUpEditHarmonogram that property is NazwaWyswietlana. The currency list follows the same pattern: lookUpEditWaluta displays Skrot. The complaint is only about what text the schedule lookup shows. The simplest fix, in keeping with how the file already works, is to pass a different display member, BankNazwa, rather than reshape NazwaWyswietlana or add a custom formatter.

I still need to check that the objects bound to this lookup expose a BankNazwa property. A wrong name would probably leave the lookup showing nothing. I should also look at what happens when a schedule has no bank, which would give an empty entry. The value member and the binding stay as they are. A check should confirm that the dropdown lists bank names and that the selected schedule is still saved correctly.